The input-tidying and tick code in the rocket gamemode uses names that misdescribe what they hold. The flag set when the local player's car clears a checkpoint reads like a typo. The two air-turn locals are called roll torque, although they are yaw rates built from `Tuning.AirYawRate` and passed to `TurnYaw`. This makes the air-control logic easy to misread, for example as an extra roll force. I'd like these renamed to match their meaning, and the redundant physics local in `TidyArcadeInputs` cleaned up. Gameplay must not change at all.

In the tick loop, a boolean named `checkedpoint` becomes true when `CheckPointHelper.HandleCheckPoint` succeeds for the `ClientPlayer`'s car. After positions are recalculated, it gates the follow-up work on the local car. The name reads like a misspelling and does not say the flag tracks only the local player. `checkpointPassed` states that directly. It is set and read in the same places as before, so the logic does not move.

In `TidyArcadeInputs`, two switch branches compute `Tuning.AirYawRate` times `car.Stats.Airs`, cast to `Fixed64`. The value is then handed, negated or not, to `physics.TurnYaw` when Left or Right is held, and the flag is stored so it can be restored later. The locals are called `rollTorque2` and `rollTorque`, but nothing about them is a roll or a torque. Roll is handled separately through `RollLeftAction` and the related gamemode actions, so the current names invite the wrong reading. I'm naming the stunt-state copy (cases 2 and -1) `stuntYawRate` and the ungrounded default-branch copy `airYawRate`. They stay two locals in their own branches, but they need distinct names because the case sections share one switch-block scope. I could pull the shared calculation into a helper, but that goes beyond a naming cleanup and I'd rather keep this purely cosmetic.

I'm also dropping the `var physics = car.CarPhysics;` line at the top of the method. The method still calls `physics.Grounded` and `physics.TurnYaw`, so before finishing I need to confirm that `physics` still resolves to the same car-physics object. It must not now bind to something else or fail to compile. If it doesn't resolve cleanly, the local has to stay.

Everything else in the method keeps its values and control flow. That includes `state.StoredLeft` and `StoredRight`, the clearing of `control.Left` and `Right`, and the roll actions. No test should see a difference. An existing or quick test of air turning should still pin down two things: holding Left while airborne yaws by the negative of AirYawRate times Airs, and the stored flag is set. A checkpoint test should confirm the local-player follow-up still fires only when the client's own car passes.